When Android recreates the submenu panel (for example after a configuration change or process restore), the next menu update crashes the client, because the recreated panel has no submenu data. A recreated panel should quietly close itself on the next update instead of crashing.

SubMenuPanelFragment has a parameterless constructor, which the system uses when it recreates the fragment. That constructor passes an empty MenuEntry list to the base, and _subMenuDto is never set on that path. HandleMenuUpdate then reads _subMenuDto.MenuId and throws a null reference. The XML comment on the constructor even records that this fails. The handler already has a fallback: when FindSubmenuById returns null, the submenu is treated as gone and closed. A panel with no DTO has nothing meaningful to show, so sending it down that same close path is the natural fix. Trying to rebuild the DTO from saved state would be more work and would probably duplicate what the parent menu does anyway.

I'll guard the lookup so that a null _subMenuDto yields a null updatedMenuItem. I'll also update the constructor comment to say the panel closes rather than fails. A test should build the fragment through the parameterless constructor, raise a menu update, and check that the close path runs without throwing.